The automatic-judging test in JudgingTests inserts its own 限速 row into judge_auto_cs before opening the parameter dialog. Because of that, it never checks that a fresh database ships with the preset judging parameters, and it never uses the dialog's 增加 button. If the presets went missing or were reordered, or if 增加 stopped adjusting a value, the test would still pass. I want the test to run against the shipped presets as they are: check which presets appear and in what order, and check that 增加 changes a value before it is confirmed and saved.

Right now the test seeds judge_auto_cs with a row ('1','限速','30,5',…). It then answers the first judge_cs modal by selecting index 0 and pressing Button1. So every later assertion depends on that hand-made row: TextBox2/TextBox4 read "1\30,5|限速", the saved judge_auto row reads "1|限速|1\30,5|7|1", and the later toggle clicks "限速" in Panel3. None of this touches what the database provides by default, so the shipped presets go untested.

I'll drop the insert and let the dialog list whatever the database ships with. In the first judge_cs callback I'll assert that ListBox1 holds, by their autozt_val.val_ne names, 超速, 定点停车 and 连续变道, in that order. Using val_ne keeps the check on the display names and not on the items' ToString. Then I'll select the second entry, focus TextBox1, press Button2 (增加), and confirm with Button1. The focus step matters. 增加 probably acts on whichever value box has focus, and without it the click could change nothing, or change the wrong field. After confirming I expect TextBox2/TextBox4 to read "2\51,2|定点停车" and the stored row to read "1|定点停车|2\51,2|7|1". The 51 is the first value after 增加 raises it. The exact default and step size are worth checking in the seed data, but the test only needs to pin the resulting string.

The rest of the flow has to follow the new names. The second judge_cs callback still types 40 into TextBox1, and the existing assertion that judge_id=2 stores "1\40,5" is kept. That fits a shipped 超速 entry with id 1 whose second value is 5. The Panel3 click before the enable/disable toggle changes from "限速" to "超速", because that is the item judge_id=2 now refers to.

This test should pin three things: the exact preset list and its order, the effect of 增加 on the focused first value (the second value stays 2), and that the chosen preset's id and values reach both the form and judge_auto. No production code needs to change for this, since the presets must already be in the shipped data for the new assertions to hold.